Common POS parameters are looked up and saved by name alone. If a device-specific parameter has the same name, reading a common parameter can return the device's value, and saving one can overwrite the device's row instead of the shared one. Common parameters should resolve only to the shared row, and device-specific rows must never be read or changed through the common-parameter path.

At present, PosParameterService keys device parameters by name plus BuisnessPremiseId, CompanyId and ElectronicDeviceId. The common-parameter read and write paths filter on p.Name only. The read uses FirstOrDefaultAsync with no ordering, so it can pick up whichever same-named row comes first, including a device-specific one. The write path uses the same name-only match in its FirstOrDefaultAsync, so it can update a device row in place, when it should update or create the shared row. The fix is to define a common parameter as the row with that name where all three ids are null. I apply that predicate in both the read and the write, and I update the class summary and the inline comments to match.

Edge cases: if only device rows exist for a name, the read now returns null where it used to return a device value. The write now goes into its param-is-null branch. That branch probably creates a shared row, but I should confirm it leaves all three ids null. Otherwise the next lookup will miss the row again. Tests should seed a device row and a shared row with the same name. Reading should return the shared value. Saving should change only the shared row and leave the device row untouched. With only a device row present, a save should create a separate shared row.